The death-screen test never checks that the research-unlock button stays inert while its panel is still hidden. The host setup never hides the death screen's summary, proficiency and unlock panels either, so a click on an unseen control could pass unnoticed. The test should confirm that such a click is ignored and that the screen still behaves normally.

Today the test kills the player, waits a fixed six seconds, asserts the scene is Death, then fetches the DeathUIController and checks the character name and run counter. Nothing covers what happens when the player clicks a control that sits on a panel not yet shown. In the host, the research unlock button is not parented under the research unlock panel, and the panels are not given alpha 0 or interactable false. So any click would hit it regardless of visibility.

In the host I hide the summary, proficiency and unlock panels by setting alpha to 0 and interactable to false on their CanvasGroups. I also reparent researchUnlockButton under researchUnlockScreen, so the group's interactable flag governs it the way the real layout probably does.

In the test I fetch the controller early, polling in 0.1-second frame steps for at most 60 tries until it exists rather than assuming a fixed delay. Then I click researchUnlockButton and let the existing six-second wait and assertions run. If the click were taken, the scene or the counters would likely change, so the unchanged expectations pin down that a hidden button does nothing.